On Mono/Linux, saving a converted image writes nothing usable. The output name is built by gluing the folder and file name together with a backslash, so the save ends up at a wrong, unexpected path. The save should land in the chosen folder on every platform, numbered-name fallback included.

Right now fnameout is made from textBoxDirName.Text plus a literal "\\" plus the source's base name with the new extension. When the name is already taken, the numbered fallback builds wDir + "\\" + wName1 + "_" + j + wExtension and tries j from 1 up to, but not including, 100. On Windows this works. On Mono the backslash is an ordinary filename character. The image is then written by GDI+, which takes the path exactly as given, and MONO_IOMAP does not translate it there. So the file gets a name containing a backslash in the wrong directory, or the save fails.

I'll use Path.Combine in both places. It picks the right separator and copes with a folder text that already ends in one. Swapping "\\" for Path.DirectorySeparatorChar would fix the separator but could leave a doubled one. The File.Exists checks and the j loop stay the same. I should look for other "\\" joins in the project. A test should save into a temp folder, check the file sits there under the expected name, then save again and check the "_1" name is used.